Some of the ASSR and reflex parsing code and the ASSR screening plot view model use vague local names like "list" and "obj", and one threshold lookup carries a cast that adds nothing. This makes the code harder to read and review. Tidy these spots so the names say what they hold, with no change in behaviour.

In GetAssrPoints, a local called list collects the AssrPoint objects that GetAssrPoint returns for each raw entry, skipping nulls. The name tells a reader nothing, so I'll call it points. The reflex trace builder has the same pattern and becomes traces, including its early return when the metadata and curve counts differ. In the screening view model, the AssrPointItemModel is called obj, and it feeds the x spread and fail-zone maths, so pointItem reads better. These are pure renames; all logic stays the same, including the null checks and the count guard.

The left-ear threshold branch casts ThresholdTypesLeftEarList[i] to ushort before assigning it to assrPointResult. Dropping the cast only compiles if the element type already converts implicitly to assrPointResult's type, so I'll confirm that rather than assume it. If the element is an enum or a wider integer, the cast has to stay. The bounds check on i is unchanged. There is no new behaviour to test. Existing tests should still pass. A useful test would fix that a left-ear threshold value comes through to the point result unchanged, and that GetAssrPoints leaves out entries that produce no point.